When new story paragraph records are merged into the held story progress, any incoming record whose chapter already appears among the held records is dropped. This happens even when its section or paragraph is new. Players therefore lose progress on later sections and paragraphs of chapters they have already started. A record should count as a duplicate only when a held record has the same chapter, section and paragraph, so that new sections and paragraphs of known chapters are kept.

Right now the add-merge loop compares only add_story_paragraph_info_chapter_id[i] with story_paragraph_info_chapter_id[j]. On the first match it clears the record's flag and breaks. Any chapter that is already held therefore swallows every incoming record for that chapter, whatever its section or paragraph. The comment above the loop even describes this with an example: held chapters {1, 2} and incoming {2, 3, 3} give flags {false, true, true}. The cause is simply a key that is too narrow. The update path further down already matches on chapter, section and paragraph together, so the add path disagrees with it about what identifies a record.

I'll widen the condition in the add loop so it also checks add_story_paragraph_info_section_id against story_paragraph_info_section_id and add_story_paragraph_info_paragraph_id against story_paragraph_info_paragraph_id. That makes the identity the same as the update path, which is the key the code already trusts. Dropping dedup entirely isn't an option, since exact repeats would then pile up. The break can stay, because one match is enough to clear the flag. Indexing the section and paragraph arrays with i and j assumes they are as long as their chapter arrays. That probably holds, but I should confirm where they get filled.

The comments need updating too. The header of the add loop should describe the full-key test. The update-path comment should say "like add records" instead of "unlike". The note near the update break should say "full-key" deduplication. A test should use held records (1,1,1) and (2,1,1) and incoming records (2,1,1), (2,2,1) and (3,1,1). It should pin down that only (2,1,1) is dropped while (2,2,1) and (3,1,1) are appended, and that an update aimed at (2,2,1) then lands on the appended row.